The NPC chat popup reads mission data from two different places. It gets the "finished" flag from the static game JSON, and the mission list from the player data receiver. These two sources can disagree. The popup should take both values from one per-NPC mission store kept by the game manager, so the button state and the listed missions stay consistent.

Right now PopupNpcChat checks ReadDataJsonGame.Instance.Npc[npcId].isFinish to grey out and disable btnMisson. LoadTextChatMision checks and iterates PlayerDataRecevier.Instance.Npc[npcId].missions. So the popup's view of an NPC is split across static data and received player data. I want GameManager.Instance.NpcMissions, a dictionary of NpcMissionState holding both missions and isFinish, to be the single source. Both places will read from it. I'm not making one of the existing singletons authoritative, because neither clearly owns both pieces.

One edge case matters. The isFinish check indexes the dictionary directly, with no ContainsKey guard. Nothing fills NpcMissions yet, so that lookup would throw KeyNotFoundException for any NPC that is missing. The loader still has to populate the dictionary, and that path needs a look. A test should show that an NPC with isFinish true disables the button, and that LoadTextChatMision walks the missions from the new store.